Each time a view model is constructed with a registration, a new SignalR hub connection replaces the shared one. The old connection is left open and never closed. So, as the user moves through pages, connections to the scan hub pile up. Replaced connections should be shut down.

In the ViewModelBase constructor, when a registration is present, the code builds a new HubConnection from the ScanHub URL. It assigns it to the static _hubConnection, which every instance shares. The comment already says the shared connection is replaced, but nothing stops the replaced connection. Each page opened after the tabs page leaves the earlier connection running and orphaned. The fix is to dispose the previous connection, if any, just before assigning the new one. DisposeAsync stops it as well. I discard the task rather than await it, because this runs in a constructor, the same as the unawaited start that follows. The null-conditional covers the first construction. I will update the comment to say the replaced connection is stopped and disposed.

For the test, I extend LinkedWebPageIsToldEachStep. It captures _hubConnection right after StartLoggedIn, which is the tabs' connection. It then runs the existing scan and picking-slip flow and the assertions on the hub calls. Because disposal is fire-and-forget, the test cannot check the state at once. It waits with Until for the captured connection's State to reach Disconnected. That pins down that later pages close the one they replaced.